The watch list panel misbehaves when it is hidden or re-subscribed while a refresh is still running. A refresh that finishes late can subscribe realtime pushes after the old ones were cleared, so stale pushes keep arriving for a panel that is hidden or has moved on. It can also replace the rows on screen after the panel was stopped. Separately, the scroll maximum drifts from the real list size when the number of visible rows changes, and stays stuck at 0 until the list is rebuilt. Stopping must really stop the refresh, and scrolling must always match the list length.

The refresh path subscribes a slice of securities through DataCenter.Current.SubscribeRealtimeV2 and adds each job, with WatchListPushed attached, to pushJobs. It then replaces the collection on the UI thread. Clearing the jobs stops and empties pushJobs. StopRefreshDataHandler only sets isShow to false and clears the cache. Nothing stops a refresh that is already past its awaits. That refresh can subscribe after the clear, which leaves live jobs nobody will stop. It can also write rows into a panel that is already hidden.

I will have StopRefreshDataHandler cancel cancellationTokenSource. The refresh already works with a token, so it can notice the stop. Checking the token only at the start is not enough, because the race sits between the check and the add. So I will take a lock on pushJobs around both the stop-and-clear and the subscribe-and-add. Inside that lock, I will call token.ThrowIfCancellationRequested before subscribing. A clear then either happens after the jobs are added, and removes them, or happens first, and the refresh sees the cancellation and subscribes nothing. This depends on cancellation being requested before the clear runs, and StopRefreshDataHandler cancels before ClearDataCachae. The throw raises OperationCanceledException, and I still need to check that whoever awaits this task handles it without noise. The UI-thread callback also needs its own IsCancellationRequested check, since the stop can arrive while the dispatcher call is queued.

The ScrollViewportSize setter currently adjusts ScrollMaximum by the difference between the old and new viewport, and leaves 0 as 0. Any earlier error carries forward, and an empty start never recovers until InitWatchList runs. I will compute the maximum directly as the SecurityList count minus the new value, with a null list counted as zero. This also removes the need to read the old field before it is overwritten.

Tests should cover these cases. A stop during a pending refresh should leave pushJobs empty and the rows unchanged. A new subscription racing a clear should never leave orphaned jobs. Changing the viewport from 10 to 12 rows with 30 securities should give a maximum of 18, including when the previous maximum was 0.